When a team download runs, PMs are wiped unless they own a detail created offline. If a technician logged hours offline on a server PM and added no details, that PM disappears. The offline labor is then left without its parent PM and cannot be posted on the next sync. Those PMs should survive the download.

Today, in the not-actuallyAll branch, the set of PMs to keep before the wipe comes only from the parent PMId of PMDetail rows with a negative ID. Negative IDs mark records made offline. Offline labor also has a negative ID, but PMLabor is never looked at when choosing the PMs to keep. So a server PM whose only local change is logged hours is not in dirtyPMs. It gets wiped, and the re-saved labor has no PM to belong to. The inspection side has the same gap and needs the same fix with InspectionLabor.

The simplest fix is to add the PMIds of negative-ID PMLabor rows to affectedPMIds before dirtyPMs is built. Everything downstream then keeps working unchanged. A duplicate ID is harmless because the list is only used in a Contains check. I will also update the comment so it names labors as well as details. A test should create offline labor on one server PM, run DeleteAll with false, and check three things. The PM is still there with its data intact. It shows up in GetDirtyPMs. A PM with nothing local is removed.